The validator code still refers to enum members by their old names: ObjectKind.ZoneDef and ObjectKind.AnchorDef, AnchorType.CustomAnchor and the Anchor-prefixed corner values, RecognitionTechnology.OCRControl, and MessageSeverityType.@Information. These enums now use shorter member names, so the validators and the grabber plugin no longer match the shared types. The code should use the current member names everywhere, with the same checks and the same messages as before, so the solution builds and validation results keep the kinds and severities they had.

In this validator, the zone-definition warning tags its message with ObjectKind.ZoneDef. The custom-anchor checks filter zone definitions on AnchorType.CustomAnchor and report with ObjectKind.AnchorDef. One of those checks counts matching zones, and the other walks each matching zone and scans the connections. The enums these checks use now have shorter members: Zone, Anchor, Custom, and in the sibling files OCR, TopLeft, BottomLeft, TopRight and Info. So the old identifiers probably no longer resolve. The change is a rename, and the logic stays as it is.

I'm renaming at the call sites and not adding aliases to the enums. Duplicate members with equal values would keep old names around, and anything that serializes by name could become ambiguous. The other validators and the grabber plugin use the same members, so all of them have to move together. That covers the OCR-settings check, the duplicate-name and duplicate-search-string checks, the edge checks, and the custom-anchor lookup in the grabber. I'm keeping the existing behavior exactly. That includes the direct (SourceZoneDef) casts, which throw on a non-source zone definition, and the repeated connection scan the comment warns about. ElementName stays "--" and the severities stay Warning and Info.

One point still needs a look. If messages or configurations are persisted or matched by enum name and not by numeric value, the rename changes what gets stored or read. The enum definitions and any XML or serialization mapping should be checked for that. Tests should pin that an unused custom anchor still produces an Anchor-kind Warning. They should also check that a custom anchor whose zones have no connection still gives an Anchor-kind Info, and that the zone warning still carries Zone as its kind.